The zombie preview camera is supposed to frame each zombie from a spot behind and above it, and to pick a different spot when something blocks the view. Today that check does nothing useful. The line-of-sight test does not actually look toward the zombie, and the camera is always placed at the default spot anyway. So a wall or prop between the camera and the zombie can hide it for the whole preview. The camera should end up at the spot the visibility check chose, so every previewed zombie can be seen.

In the preview loop, `potentialSpot` starts at the zombie's position plus 2 up and 4 back along `nominalForward`. A raycast from there decides whether the view is clear. If the hit is on the `ZombieHitCollider` layer, nothing changes. Otherwise the else branch adjusts the spot, probably to a higher one. There are two faults. The ray direction is built from `Quaternion.LookRotation(relativePos).eulerAngles`, which gives angles in degrees, not a direction, so the ray points somewhere arbitrary. Also, `zpRoot.transform.position` is then recomputed from the default offset, so whatever `potentialSpot` ends up as is thrown away.

I will pass `relativePos` straight in as the ray direction, since it already points from the spot to the zombie and a `Ray` normalises its direction. I will also assign `potentialSpot` to the camera position. Converting a rotation back to a vector would only add noise. The ray length of 20 is comfortably longer than the distance to the zombie at the default offset. One edge case: the ray could first strike one of the zombie's own colliders that is not on the hit-collider layer and be counted as blocked. That still needs a look.

The tween to the next zombie still aims at that zombie's default spot. I will leave that as is and fix its comment. When the next spot turns out to be blocked, the following pass moves the camera on to the adjusted spot, so the comment must no longer promise an exact match. A test should put an obstacle between the default spot and a zombie and check that the camera ends at the adjusted spot. With a clear view, it should check that the camera stays at 2 up and 4 back.